The slow-motion camera in FollowTarget keeps its sign in a field called `flag`, which says nothing about what it controls. Related scripts use similarly vague names for direction and step values. Readers should be able to tell from the names what these values do, and behaviour must not change.

In FollowTarget, when Mode is 2, look is true and Time.timeScale is below 1, each frame adds flag times deltaTime times 3 to Time.timeScale. The field starts at -1, so timeScale first drains. Once it hits the 0.005 floor it is clamped there and flag becomes +1, so it climbs back toward 0.9, where the camera starts restoring its starting view. The doc comment already says all this, but the name `flag` hides it at the two places it is used. I'm renaming it to timeScaleDirection and keeping it as a float. Turning it into a bool or enum would mean touching the arithmetic, and I want a pure rename here.

I'm renaming the same kind of vague names in other scripts in the same pass, such as the breathing image's flag and per and the arrow's speed1 and speed2. The field is private, but it could still be serialized or referenced by name elsewhere, so that needs a quick look. A check should confirm that timeScale still bottoms out at 0.005 and climbs back as before.